The data exchange handlers build with a pile of stale using directives for namespaces they no longer reference. The clutter hides the real dependencies, makes IDE warnings noisy, and ties projects to assemblies they don't need. The imports should be trimmed to only what each file actually uses.

This file imports several namespaces it no longer touches: TORLATIX.ValvaRia.Data.DataManagement, DataExchange.Common.Entities, and from Standards.Common the Entities, EntityMapping.Models and Infrastructure namespaces. The remaining imports cover what the code actually uses, which is EF, the Base common and infrastructure types, the Common handlers, and the Miraculix entities and infrastructure, plus Newtonsoft.Json. The same drift shows up across many exchange handlers for BRAREZA, Sufrib, HADDMS, DanDas and others, so I am cleaning them all in one pass.

I am deleting only the directives and leaving the code alone. I am not swapping to aliases or fully qualified names, because nothing in these files needs them. The catch is extension methods and types whose namespace only looks unused. An import like Standards.Common.Extensions could still be bringing an extension method into scope. For that reason I rely on the compiler rather than a text search. A clean build of every touched project with no new errors or ambiguity warnings is the test that matters, and the existing import/export tests should still pass unchanged.